Callers want to build a notice without setting how long it stays, and such a notice should simply persist until the user dismisses it or it is removed by id. Today the queue assumes a lifetime is always present, so "no lifetime" needs to mean "stays", the same as zero.

Message.AutoDeleteTime is now a nullable TimeSpan, and its doc comment says null or zero keeps the notice until it is removed. The queue code compares AutoDeleteTime directly with TimeSpan.Zero and reads TotalMilliseconds off it to set the one-shot Timer's Interval. That treats the value as always present. If I only fixed the interval read with .Value, a null would compare as unequal to zero and then throw when .Value is read. So the condition itself has to fold null into zero.

GetValueOrDefault() does that in one call: a null becomes TimeSpan.Zero, and the existing "stays until removed" branch covers both cases. Inside the branch, .Value is then guaranteed non-null. The timer setup and the MessageIndex behaviour stay as they are. A test should add three notices: one with a null time, one with zero, one with a positive time. The first two should remain, and only the positive one should disappear after its interval. Adding the null one should not throw.